Equipping an active skill into the second active slot of the skill tab behaves wrongly. Whether the equip goes through, and whether the slot effect plays, depends on what sits in the first active slot. It should depend on the second slot's own contents, so players can reliably assign skills there.

In the branch for a selected slot of type ACTIVE2 on the ACTIVE tab, the code checks whether the chosen skill is already linked by comparing activeLink[0].DBSkillLink.Order against m_SkillList[m_CurSelSkillIndex].skillOrder. It then calls EquipActiveSkill with index 1 and plays the effect on the ACTIVE2 slot. So the guard reads the first slot while the action targets the second. If the selected skill is already in slot one, equipping it into slot two is skipped. If it is already in slot two, it gets re-equipped and the effect replays for nothing. This looks like a copy of the ACTIVE1 branch where the index was never updated.

The fix is to compare against activeLink[1], so the check matches the slot being written. I keep the rest of the branch as it is. I should look at whether EquipActiveSkill handles a skill that is already in the other slot. A test should cover both cases: selecting a skill already in slot one and assigning it to slot two must equip it, and reselecting the skill already in slot two must do nothing.